The client form's code, spread across several partial files, no longer hangs together and needs to become one coherent form again. Socket-close handling is defined in more than one place. The voice close path checks the control socket instead of the voice socket. API clients are built without the session token and then patched afterwards. The backend address is a hard-coded string instead of the configured built-in default. I want the form to build cleanly, handle each socket closure in one place, and take the backend address from configuration, so future changes only touch one spot.

Right now this part of the form defines OnSocketClosed and OnVoiceSocketClosed. Both post to the UI thread and ignore a close that belongs to an older socket. They then reset state, show the OFFLINE pill and a disconnect message, and re-render. OnSocketClosed also bumps adminNetActionGeneration and re-enables the admin buttons. OnVoiceSocketClosed is odd: it compares the closed socket against socket, not voiceSocket, so a voice close is probably ignored whenever the two differ. The form already declares separate socket and voiceSocket fields and intentional-close flags. That suggests close handling belongs with the connection code rather than here. I'm taking both handlers out of this file so closure logic lives in one place. I still need to confirm that the surviving close path clears the right socket and restores the UI the same way.

One consequence is the comment in RunAdminNetAction. It currently promises that OnSocketClosed bumps the generation counter and discards in-flight results. Once that handler is gone from here, the comment must not make that claim, so I'm cutting it down to what RunAdminNetAction itself guarantees: only the newest action re-enables the buttons and sets the status. I also need to check whether the remaining close handling still invalidates pending admin actions on disconnect. If it doesn't, a late result could re-enable buttons after the socket is gone, and that needs handling there.

The worker threads in the guild-view refresh and RunAdminNetAction build a CynoVikApi from backendUrl alone and then assign SessionToken. Elsewhere the form now builds the client with both URL and token (EnterSelectedServer does new CynoVikApi(backendUrl, sessionToken)). I'm moving these two call sites to the same two-argument constructor so every request is authenticated from the start. The following SessionToken assignment becomes redundant. It stays for now and does no harm, since it sets the same captured value. Both values are still captured on the UI thread before the worker starts, so nothing new is read from the worker.

ApplyBackend normalizes a literal URL string. That duplicates the default that ClientConfig should own, and the two can drift apart. I'm switching it to ClientConfig.BuiltInBackendUrl, still normalized with the same true flag. Then config.BackendUrl and api.BackendUrl are set from one source, and the save behaviour is unchanged.

For tests, I want to pin down three things. First, a close event from a superseded socket does not tear down a newer connection. Second, a voice-socket close is actually acted on. Third, after a disconnect, a still-running admin action does not flip the buttons back or overwrite the status. I also want a check that ApplyBackend stores exactly the normalized built-in URL in both the config and the shared api. Beyond that, the project compiling with no duplicate member definitions across the partial files is the basic gate.